In the presentation editor, choosing Undo, Redo or Delete from the menu leaves keyboard focus on the menu or on a text box that has closed. F5 (play from the start) and Ctrl+Z then do nothing until the user clicks the slide again. After these commands, the keyboard shortcuts should keep working without a click.

Today `Utför` in `PresenteraDokument` sends `Kommando.Ångra`, `GörOm` and `Radera` straight to `_vy.Ångra()`, `_vy.GörOm()` and `_vy.TaBortObjekt()`, and then breaks. Nothing touches focus. When the command comes from the menu, focus stays with the menu. When an undo closes a text box that was being edited, focus stays with a control that is gone. Either way the canvas's key handling never sees F5 or Ctrl+Z. The fix is to call `_vy.Fokusera()` after each of the three operations, so focus goes back to the canvas. I restore focus only for these three. Export and print open their own flows, where taking focus would get in the way.

The UI test should drop the `Klicka(f, yta, 5, 5)` before `Tryck(f, Key.F5)`. After `Utför(Kommando.Ångra)`, F5 alone must open the playback window. Separately, the notes `TextChanged` handler can run after `_uppdaterar` is reset. It should ignore text that equals the slide's notes so a fresh or opened presentation is not marked changed, and the test should assert `ÄrÄndrat` is false in both cases.